The in-game GUI script is hard to read and easy to misread. The field that holds the number of destroyed humvees is named as if it counted infantry, so the end-of-level coin formula looks wrong even though it isn't. Several places use a bare -1 for the screen sleep setting, throwaway locals called "temp" or "a", and needlessly fully-qualified names. I'd like the script tidied so that names match what they hold and intent is obvious, with no change at all to gameplay, coin rewards, health display or sharing behaviour.

The end-of-game routine copies GameManager.humvee_destroyed into a field called infantry_units_killed and then multiplies it by 5 in the total_coins formula. The comment right above that formula already speaks of humvees ("2 humvees and 1 heli give 40 + 10 + 10"), so the field name contradicts both its source and the documentation. Anyone adjusting rewards would reasonably think infantry pays 5 coins each. Renaming the field to humvee_destroyed makes the declaration, the assignment and the formula agree. The field appears to be used only in those places within the file, but I should search for any other reference before renaming.

The same routine uses temp for the random per-soldier rate. Since Random.Range(3, 6) with ints excludes 6, the rate is 3, 4 or 5, and the name coins_per_soldier says exactly that. I also want to rename the loop over show_values from a and items to val and all, so the loop doesn't reuse the one-letter name used elsewhere. In the double-coins and share-coins handlers, temp holds the persisted PlayerPrefs total, which is easy to confuse with the total_coins field, so saved_coins fits better. In share_game and simple_share, temp is the Share component, so share_script is clearer. None of these renames affect arithmetic or call order. In particular, the double-coins handler still adds the currently shown amount to the saved total and then doubles the shown amount. That stays exactly as it is, because the goal here is readability, not a change in behaviour.

Start sets Screen.sleepTimeout to -1 with a comment explaining that -1 means NeverSleep. Using SleepTimeout.NeverSleep directly removes the need for the explanation, and the value is the same. The crosshair lookup spells out UnityEngine.UI.Image. Shortening it to Image depends on the file already importing UnityEngine.UI, and on no other Image type in the project making the name ambiguous. I still need to check both before relying on the short name. MonoBehaviour.print inside a MonoBehaviour subclass is just the inherited print, so the qualifier adds nothing.

A few locals exist only to be passed along once. The int a = 0 fed to health_changes becomes a literal 0. In the health bar code, value_temp is computed and immediately assigned to fillAmount, so I'll assign the clamped ratio directly. There I'll also drop the second float cast on total_health. Because player_health is already cast to float, the division stays floating-point whether total_health is an int or a float, and Clamp01 still bounds the result to 0..1. The comment saying the ratio is taken before the 0–100 clamp is still true, since the statement keeps its position.

The edge cases to watch are compile-level rather than behavioural. The Image alias must resolve to the UI Image. The new field name must not collide with anything else in the class. No other file should reference the old field name, since it is a private field. Integer versus float division in the health ratio must stay float, and it does, because of the remaining cast.

For verification, with the counts fixed and the random rate forced to a known value, the end-game coin total should match the old formula, for example 10 soldiers at 4, 2 humvees and 1 heli giving 60. The double-coins and share paths should store and display the same totals as before. The health bar should fill fully at the initial zero-damage call. The screen sleep setting and the crosshair sprite chosen for each weapon index should be unchanged.